The "Show borders" dialog in ExPrD still shows its caption, labels and buttons in English: "Objects drawn with borders:", "Border color:", "Change...", "Border width:", "Cancel", and the window title itself. The rest of the application is being moved to Slovak, and this dialog should follow. Our users work in Slovak, and a mix of languages inside one program looks unfinished and confuses people. The wanted outcome is that every visible string in this dialog reads in Slovak. The phrasing and terms should match the other dialogs, for example using the same word for Cancel everywhere.

The designer code for frmShowBorders sets its visible text in literals: the title "Show borders", the labels lblObjects, lblBorderColor and lblBorderWidth, and the buttons btnBorderColor ("Change...") and btnCancel ("Cancel"). The other dialogs are getting Slovak text in the same pass, and they use "Zrušiť" for Cancel, so I keep the same word here. The title becomes "Zobraziť okraje objektov". The labels become "Objekty kreslené s okrajom:", "Farba okraja:" and "Šírka okraja:", and the change button becomes "Zmeniť...".

I could move everything to .resx resources and set Localizable, which would allow several languages later. The other dialogs in this pass just replace the literals in InitializeComponent, though, so I do the same here to stay consistent. Switching to resources would be a larger, separate job. The event wiring, names, tab order and other properties stay untouched.

One risk is length. The labels have fixed sizes: lblObjects is 150 wide and the border labels are 70 wide. If these labels don't auto-size, a Slovak string could be clipped. I probably need to check AutoSize on each label and look at the form at runtime. "Šírka okraja:" and "Farba okraja:" are about as long as the English. "Objekty kreslené s okrajom:" is the same length as the original. The diacritics also need the source file saved with an encoding the compiler reads correctly, such as UTF-8 with BOM. A manual check should open the dialog, confirm that every string shows in full with correct diacritics, and confirm that Change... and Cancel still work as before.